The transfer enums, ClanWarStatusTO among them, carry many alternate member names that share wire values with the real ones. Because several members share one value, ToString and anything else that names a value can report an alias instead of the protobuf name, which makes logs and name-based handling inconsistent. The game's code still needs to refer to values by those other names. The serializer, however, should write and read clan war status only through the canonical names. The wire values 0 to 3 must stay exactly as they are, so stored data keeps loading.

Today the serializer's ClanWarStatusTO paths use a mix of names. The enum writer and the war-status field writer switch on Preparation, Ongoing, Finalize and FINISHED and write 0, 1, 2 and 3. The reader maps the same four numbers back to those names. The reading code in the other serializer file uses a different set again: PRE, POST, ACTIVE and END. All of these work only because the enum declares them as members that share values with the real ones. Any value outside the four named cases throws, whether it is being written or read.

The underlying problem is those duplicate-valued members. When several members share a value, Enum.ToString and similar lookups may return any of them, so a status can print as an alias rather than its protobuf name. I am removing the aliases from the enum bodies, as is already being done for the other enums, and putting them into a separate static class of extension members in the global namespace. That way the game's code can still write ClanWarStatusTO.PRE and similar names, while the enum itself carries only the ProtoEnum names.

Once the aliases become extension properties, they are no longer constants, so they cannot appear as case labels. The serializer has to use the real members. Going by the wire values, Preparation stands for 0, Ongoing for 1, Finalize for 2 and FINISHED for 3. In the other file PRE is 0, POST is 1, ACTIVE is 2 and END is 3. The canonical members are NotInWar for 0, WaitingForRivals for 1, InProgress for 2 and Finished for 3, and I am switching every case label and every assignment to those. Keeping the aliases as enum members would be less work, but that leaves the ToString problem in place, so it is not an option. I also considered writing (int)instance directly instead of switching, but the switch with its throwing default stays, because it refuses undefined values.

The numbers do not change, so data already written decodes to the same statuses. The default branches still throw on both the read and write side. Whether any other code still refers to the old names as enum constants needs a look, because places that use them in switch labels, attribute arguments or default parameter values will no longer compile. Those places have to move to the canonical names too. Any remaining serializer sections for the other enums that lost their aliases need the same treatment.

A test should round-trip each of the four statuses through both the standalone enum writer and the war-status field, and check that 0 to 3 appear on the wire unchanged and decode to the same member. It should check that ToString gives the canonical name for each value. It should check that an alias such as ClanWarStatusTO.PRE equals NotInWar. It should also confirm that an undefined number throws when read and an undefined value throws when written.